Small tidy-up in FlashFuncTestSequenceHandler. The constructor's null check on owner passes the parameter name by hand as a string literal. The custom-signal handler also stores its dialog settings in a local named "e", which reads like an event-args variable. I'd like both cleaned up so the code is clearer and easier to maintain, with no change in behaviour.

The constructor calls ArgumentNullException.ThrowIfNull(owner, "owner"). That overload's second parameter is the one the compiler normally fills through CallerArgumentExpression. Passing the literal by hand repeats what the compiler would produce, and it silently goes stale if the parameter is ever renamed. I'll drop the literal and let the compiler supply the name. The thrown exception still carries "owner", so anyone relying on the ParamName sees nothing different.

In SMEventCustomSignal, the MetroDialogSettings local is called "e". In an async void event-style handler, that name suggests event args, which it isn't. I'll rename it to dialogSettings and use that name both where it is built and where it is passed to ShowMessageAsync. Other cases of the switch that I'm not changing may also use this local. I need to check them and rename every use, or the code won't compile. The F1 mode flow keeps the same logic: the mode is true only for an Affirmative result, and SetF1ModeState is always called. Neither edit changes behaviour, so I don't need a new test. One existing check is worth keeping: constructing the handler with a null owner should throw ArgumentNullException with ParamName "owner".